The card information screen is out of step with the current shared game code. It refers to the skill-info type without qualifying it, in both the owned-card view and the plain card-info view. It also compares a card's first element against an element enum that no longer matches what the card's accessor returns. The screen has to build, keep showing the active skill's name and details, and keep playing the level-up effect for cards that have an element.

The screen looks up the active skill through StaticData.Instance.FindSkillInfo and holds the result in a variable typed as plain SkillInfo. This happens in two places: where an owned card is shown, and where a bare CardInfo is shown. The level-up effect code, used for both a card record and a card-info record, skips the effect when GetLevelUpSFX() is None or when GetFistElement() equals eElement.None. The bare SkillInfo name is probably now ambiguous or resolves to the wrong type, since FindSkillInfo appears to return Game.SkillInfo. The element accessor probably returns eElementType now, so comparing it with eElement.None no longer type-checks.

The smallest fix is to write the type in full as Game.SkillInfo at both skill lookups, not add a using Game directive. The new files do use Game, but in this screen that could clash with whatever other SkillInfo is in scope. RankUpInfo and CharHeadController need the same change at their FindSkillInfo lookups. For the element check I will compare against eElementType.None. The null checks on the skill and on the records stay as they are.

One thing needs a look. The effect prefab is picked by indexing cardSFXs with (int)GetFistElement(). If eElementType orders its members differently from eElement, the same int could now pick a different row. I should confirm that the order of cardSFXs in the inspector matches the new enum. A test should check three things: a card with an element plays the right element's level-up effect, a card whose first element is None plays no effect, and the skill name label still fills in for both entry paths.